In the tutorial manager, two methods collect animation states from the arrow's first child into a list, using a loop variable named `state2`. The name gives no hint of what it holds next to the preceding `state` loop. It should clearly say these are the arrow's animation states, so the code is easier to read and maintain.

In two places the tutorial code gathers animation states in two passes. First a loop adds `state` items to `states`. Then a second loop walks `arrow.transform.GetChild(0).animation` and adds each `AnimationState` under the name `state2`. After that, `GameManager.TimeStop()` starts as a coroutine. The numeric suffix is the only thing telling the second loop apart from the first, so a reader has to look at the iterated expression to learn that these states belong to the arrow. I'll rename the variable to `arrowState` in both methods, so the name says where the values come from.

This is only a rename of a loop-scoped local. Each loop still adds the same states to `states` in the same order. Because the variable is scoped to its `foreach`, no other code can refer to it and nothing else needs to change. I'm keeping the two near-identical blocks as they are rather than folding them into a shared helper, since that would widen a purely cosmetic edit. No behaviour changes, so there is nothing new for a test to pin down beyond the code still compiling.